When rendering a PDF page fails on the worker side, the caller gets back a plain empty or null result, or the failure escapes outside any handling. The real error should come back to the caller, so extraction problems can be reported and diagnosed instead of silently producing nothing.

Today the synchronous entry point waits on a work item. It throws the timeout exception when the wait expires, and otherwise returns `tWorkItem.ResultObject` without checking whether the worker hit an error. In the worker, `tQuickPDF.RenderPageToFile(97, iStartPageIndex, 5, sTempFile)` runs before the `try` block that covers loading the bitmap through the dispatcher. An exception there skips whatever handling and cleanup that block gives for the temp file. I plan to move the render call inside the `try`, and to give the work item a `ResultException` field that the worker fills in when it fails. The caller then rethrows it after the timeout check. The existing outer `catch (Exception e)` still sees it, just like the timeout exception.

Elsewhere, the work item type and the worker's catch path need to record the exception. I still need to check that the temp file is deleted on the failure path. Tests should cover three cases: a render failure shows up at the caller as that exception, a success still returns `ResultObject`, and a timeout still raises the timeout message.